In the test scene setup, each of the three platforms receives its own separate orange and turquoise materials and its own pair of audio clips, while the grey material is shared by all. The platforms should share one instance of each material and each clip, so that identity-based comparisons behave consistently across platforms and match how real scene assets are set up.

Right now the loop over platforms 1 to 3 builds one grey Material before the loop and gives it to every Renderer and to every changer's Mat0. Mat1, Mat2, Clip1 and Clip2, though, are created fresh inside the loop for each PlatformChanger. So each platform has its own objects that only share a name. Any code that compares a renderer's material by reference, or checks which clip played, will treat platform 1's "Mat1" as different from platform 2's. That is inconsistent with how the grey material is handled.

The fix is to create orange, turquoise, orangeClip and turquoiseClip once, next to grey and before Platforms.Clear(), and assign those shared instances inside the loop. I could have compared by name instead, but that would mean changing consumers and would hide mismatches. A test should check that every platform's Mat1 and Mat2 and its clips are the same reference across all platforms.